The 大名交代 entry in the 武将 grid's context menu is offered for the wrong officers. It only appears when the selected officer's MibunID is already 大名, so an ordinary retainer can never be picked as the new daimyo through it. It should instead appear for officers whose status is 通常, excluding MibunSyousaiID 11 and the force's current tousyu. Separately, the shared helper code now lives in a top-level Tool namespace, so this window's code must compile against it. The many redundant Browse.-qualified references to Reference and SeiryokuTable should also be tidied up.

Right now the context menu opening handler for the 武将 grid decides whether to add the 大名交代 item. It checks that busyou.MibunID equals (int)Reference.MibunName.大名 and that MibunSyousaiID is not 11. It also checks that the row's Address differs from the PtrTousyu of the force, which it reaches through Reference.GundanTbl[busyou.PtrGundan].PtrSeiryoku. A scan of the menu's existing items keeps the entry from being added twice. The comment above the check describes the same 大名 condition.

That first test is the bug. Handing over leadership makes sense for an ordinary retainer, not for someone who already holds 大名 status, so the item shows up for almost nobody useful. The comparison should be against MibunName.通常. I'm keeping the enum rather than a bare number so the intent reads from the code, and I'll update the comment so it says 通常 too. The other two conditions stay as they are. The MibunSyousaiID != 11 exclusion and the "not already the tousyu" guard are still what we want. The duplicate-prevention scan over menu.Items is also unaffected.

While I'm in this handler I'll drop the Browse. prefix from Reference.SeiryokuTbl and Reference.GundanTbl. The class sits in namespace N14PK.Browse, so Reference and SeiryokuTable resolve without qualification. The same cleanup applies across the file: the SelectedSeiryokuIndex fallback that looks up SeiryokuTable.PlayerSeiryokuID, the RefreshStatusBar cast, the FilterdList.Refresh(Reference.DataName.武将) call, and the tab SelectionChanged handler. That handler compares dataname against eight DataName values in two places and against 武将 once. Browse.Main.SelectedTabIndex keeps its prefix; I'm not touching how Main is referenced. None of this is behavioural, it just makes the comparisons easier to read next to the one that does change.

The using directive also has to follow the helper namespace, which moves from N14PK.Browse.Tool to a top-level Tool. That move probably happens elsewhere along with the other new files, such as the save-slot table and the trait windows. I should confirm that nothing else in this file still refers to the old namespace by its full name. I also want to confirm that no type named Tool inside N14PK.Browse would shadow the new using.

On edge cases, the condition still indexes GundanTbl by busyou.PtrGundan and SeiryokuTbl by the resulting PtrSeiryoku. Before, only 大名 rows reached that lookup, because && short-circuits. Now every 通常 row with MibunSyousaiID other than 11 will. That includes officers who may not belong to a gundan, so I need to check what those indexers return for a missing or zero pointer. If they can return null, the expression would throw when the menu opens. The handler that assigns MibunID = 7 directly and then refreshes the 武将 list is separate, and I'm leaving it alone.

A test should pin down the menu condition itself. A 通常 officer who is not the force's tousyu and has MibunSyousaiID other than 11 gets the 大名交代 item. A 大名 officer does not. An officer with MibunSyousaiID 11 does not. The current tousyu does not. Opening the menu twice yields only one copy. If the condition can be pulled into something callable without a live menu, that would make these cases straightforward to assert.